The schedule screens in Harmonogram30 refresh a station's data after an assignment is edited. They call Buffor_przydzialyStanowisk for worker stations and Buffor_przydzialyBrygad for the rest. Every caller names the boolean out result differently: flaga, no_x, pusta, TrzebaPrzeladuj. Some of these names suggest meanings that may not match what the value reports, and "no_x" says nothing at all. Readers can't tell what the flag is for, or whether ignoring it is deliberate. I want one consistent, meaningful name for this result at every call site. Behaviour must not change.

Every refresh path in these forms works the same way. It declares a local bool and passes it as the first out argument to generatorBloczkow.Buffor_przydzialyStanowisk or Buffor_przydzialyBrygad. Then it rebuilds the tree branch from f_przydzialy.Nodes or the focused node's parent. In this file the local is called flaga, and it appears in four places: the machine path for the first and optional second assignment, the brigade path, and the two per-station branches inside the loop over stations. Nothing after the calls reads the value. Other forms in the same namespace use no_x, pusta, or an inline out bool TrzebaPrzeladuj for the same argument. Those three names suggest different meanings: no value, empty, and needs reloading.

The problem is purely one of readability. The same out parameter has four unrelated names, so a reader cannot tell what the flag means. They also cannot tell whether each caller ignores it on purpose. I'll settle on blad everywhere, which says the flag reports a failure. I still want to check the parameter's declared name and what the generator actually sets it to. If it really means "reload needed", then blad would be misleading and I should choose a different name. I am not going to start acting on the value here. That would change behaviour in paths like the lock-conflict refresh, and it should be a separate decision. For the same reason I am not switching the older declarations to inline out variables, so the edit stays a pure rename.

The scope rules need a look. Each declaration sits in its own block: the if body, the else body, or the loop body. So reusing blad across the if and else branches, and again inside the per-station loop, does not clash. The one thing to confirm is that no enclosing scope in these methods already declares a local called blad. C# would reject a nested declaration with the same name. The inline out bool pairs in the other form are on separate if and else statements, so they stay legal under the new name. The other changed forms need the same rename so the naming is consistent across the namespace, plus any further callers of these two generator methods that still use old names.

No runtime behaviour moves. The calls keep the same arguments, including the true flag, the nulls and FindForm(), in the same order. So a test has nothing new to assert beyond the existing refresh behaviour. The practical check is that the project compiles and that a search finds no remaining flaga, no_x, pusta or TrzebaPrzeladuj passed to these methods. If tests for the refresh paths exist, they should still pass unchanged.